When an account has customer development switched on, deleting a view set from the designer's view set editor goes through even if that view set is system data, meaning it was created while customer development was off. A customer developer should be able to delete only their own additions and not the shipped definitions. The view set editor's Delete should refuse such a view set with the message "系统数据，不允许删除" and leave it in place, so it can still be loaded afterwards.

The view set editor's Delete probably removes whatever view set it is given, with no look at whether the row is system data or a customer's own. Other cards may already check this against sm_accinformation, where the IDE's AllowCustomerDevelop value is set. If they do, the delete path of the view set controller or its service needs the same check, and I still need to find out where that check lives. The rule I want: when AllowCustomerDevelop is on and the loaded view set was saved as system data, Delete throws "系统数据，不允许删除" and nothing is removed. When the setting is off, deletes behave as they do today. I'd rather reuse whatever marks a row as system data at save time than compare titles or codes, because that marking is what separates shipped rows from customer ones.

The test creates a view set while customer development is off, so it is saved as system data. It then inserts the AllowCustomerDevelop row into sm_accinformation, loads the view set, and asserts that Delete throws with exactly that message. It removes the setting in a finally block and checks that Load still returns the view set. While that flag is on, other tests' saves would read it and store customer rows instead of system ones, so test parallelization has to be turned off for the assembly. The cleanup deletes every AllowCustomerDevelop row, which matters if a run left one behind.